Some local names in the Delo96 API code are misspelled, abbreviated or carry odd suffixes, for example `fileId1`, `reft`, `asmbly`, `bytesStr`, `folderkind` and the repeated `Rigths`. These make the code harder to read and search. Rename them to clear, correctly spelled names across the affected files. Behaviour must not change at all, since this is a readability cleanup only.

In this file two locals get in the way. In the stream fallback, `attrVal` is cast to a string named `fileId1`. If it contains `FdulzHelper.Prefix`, the prefix is stripped and the file is popped from `FdulzHelper`. The trailing "1" suggests a second id somewhere, but there is none in that block, so `fileId` is the honest name. In the case-750 meeting branch, `reft` holds the ref type for "MTG_MEETING". It is used to build the `EntityBaseRef` and then, through `AssemblyQualifiedName`, to derive the helper type name. `refType` says what it is. I am renaming rather than restructuring. For example, I am not pulling the helper-name string manipulation into a method, because the goal is readability with zero behavioural risk.

The edge cases are scoping collisions. `fileId` must not already be declared in an enclosing scope of that method, and `refType` must not clash with another variable in the same switch, since C# case sections share scope. I still need to check both before compiling. The same cleanup goes into the sibling files: `asmbly` becomes `assembly`, `bytesStr` becomes `bytes`, `folderkind` becomes `folderKind`, and the `Rigths` spellings become `Rights`, including in XML doc params. No test should change. The existing tests passing unchanged, plus a clean build, is the check that matters.